The XML name-handling code relies on opaque local names such as `num`, which hide what each value means. The methods that split a qualified name on its colon into local name and prefix should say plainly what they compute, so maintainers can read and check them. Their behaviour must not change.

The local-name getter looks up the first colon in the name range text with an ordinal `IndexOf`. If it finds one, it returns the trimmed text after it; otherwise it returns the whole text trimmed. The prefix method returns the trimmed text before the first colon, or null when there is no colon. In both, the position is stored in `num`, which says nothing about a colon. I'll give it a name that states it is the colon's index.

Both methods repeat the same lookup, so a shared helper is tempting. But that would restructure working code for no gain, so I'm only renaming. The comments already cover the cases that matter. "a:b:c" splits at the first colon. ":id" gives an empty prefix and local name "id", and text with no colon has no prefix. Tests should pin down exactly these results and confirm they stay the same.